The eRecording service tests have become long and repetitive. The rejection-reason test and the package test each build their own reason and packages. The package-image test writes a real page file to disk. The G2G test builds two TIFF packages so it can check both the accepted and the refused path. I want a shorter suite that still covers the main behaviours: saving and deleting vendors and reasons, rejection counts and chains, pending tasks, user-added pages, and one package going through G2G submission and into the archive. The tests should be quicker to read and to keep up to date.

Right now the rejection-reason test saves a "used" and an "unused" reason and rejects a throwaway package "R-1" with the used one, so that deleting the used reason makes it inactive. The package test then saves a second reason, "Missing page", and builds the chain P-1, P-2, P-3. It rejects the first two and checks the rejection count, the prior-package listing, the rejected-by user and the pending-task count. After that it seeds images for P-3 and removes them. The two tests set up nearly the same things, so I want to fold them into one test that builds the chain once.

In the merged test the used reason becomes "Missing page" and rejects P-1 and P-2 directly, which makes the extra "R-1" package unnecessary. The order changes in one way that matters: the reason is made inactive before GetRejectionCount("P-2") is asserted to be 2. I expect the count is taken from the package rejections and not filtered on whether the reason is active, but I need to check the query. If it does filter, the assertion will fail and the order has to change back. GetPriorPackageListing, GetRejectedByUser for the first package, and the pending count dropping by one after UpdatePackageStatus(first, 3) should not depend on the reason's state.

For the images I stop writing a temp file. Pages go in as 1, 3, 2, and UserAdded is true when the page number is above 1. That still gives "2,3" from the pages helper and "" after RemovePackageImages("P-3", False). FilePath now stays at its default and is no longer set to "" or to a real path. I need to look at whether RemovePackageImages copes with a null path without trying to delete anything. With no file, the test no longer checks that the page file is deleted from disk.

The G2G test shrinks to a single package, pkgA. It still creates the archive folder for pkgA up front, because the service moves the G4 images there without creating it. It still writes an 8×8 TIFF and the PRIA XML, starts the stub endpoint on a free loopback port, and asserts that pkgA is accepted with its images checked as CCITT group 4. It also asserts that the response file says Accepted and that the archive holds page1.tif, page1_g4.tif and pkgA.xml in ordinal order. Since there is only one package, I check that the pkgA folder is gone instead of checking that the whole submission folder is empty. The submission folder passed in is still _dir\in.

This does narrow the coverage, and I want to be clear about which checks go. The refused-package response for pkgB goes. So do the check that a deleted vendor's code is no longer reported as valid by IsEVendorCodeValid, and the check that GetRejectedByUser returns "" for a package that was never rejected. Each of these is a real behaviour. I should confirm whether any other test covers them, and if none does, keep a note that they are no longer asserted here.

Going through the merged test, it should still pin down these behaviours. A blank reason fails validation with one item. A reason in use is made inactive and an unused one is deleted. Inactive reasons show up only when requested. The rejection count and prior listing follow the resubmission chain. The pending count for workflow task 7 falls when a package moves to status 3. User-added pages come back sorted and are cleared on removal.